The enemy torpedo's movement script stores the projectile's rotation offset from 180 degrees in a private field called `tmp`. That name says nothing about what the value is or how it feeds into the turn rate. It should get a descriptive name so the rotation math is readable, and the torpedo's flight must stay exactly the same.

Right now the script reads `Projectile.eulerAngles.z` into `tmp`. Because eulerAngles.z is never negative, it always takes the else branch and subtracts 180. It then computes `rotationSpeed` as `(firingAngle + tmp)` divided by the estimated flight time, `target_Distance / Vx`. The comment already calls the value an offset from 180, but the field name hides that. I'll rename it to `rotationOffset` everywhere in this method.

I could turn it into a local variable, but other code in the class may touch the field, so I'm keeping it a private field. That is worth checking later. The dead `< 0` branch is a separate issue that needs its own look. Mixing it into a pure rename would make this hard to review. A test should pin `rotationSpeed` for fixed values of eulerAngles.z, `firingAngle`, distance and `Vx`, and it should give the same result before and after the rename.